The row this method builds links a job title to the job detail page and a company name to the company page. A name containing characters like <, > or & breaks the table markup or renders wrongly. Both names should appear exactly as stored, with the row's structure intact.

The method already URL-encodes com_ID and rel_ID before putting them into the href attributes. But it pastes rel_Name and com_Name from the first row of the zp_ReleaseJob table straight into the link text as raw strings. Whatever those database values contain is therefore read by the browser as markup. A stray angle bracket or ampersand in a company or job name can swallow the closing anchor tag or turn into an entity, which mangles the row.

I'll pass each name through HttpUtility.HtmlEncode at the point of concatenation. That matches the encoding already done for the query parameters and keeps the change inside this one return. Encoding when the data is saved would change stored values and affect other pages that read them. The ids stay URL-encoded only. A test should build a row with names containing <, & and quotes and check that they come out as entities inside intact anchor tags.